The btp_IsAssignable entry point for PageMediaSizePSHeightOffset has no exception handling, while the other entry points in the wrapper do. A failure while resolving the handle escapes to the native caller unreported. It should be reported to the host and return a status code instead.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 depending on whether the object is a PageMediaSizePSHeightOffset. Nothing guards that call. Its own doc comment says this is unlike the other entry points. So if the handle cannot be resolved, the exception crosses the managed/native boundary instead of becoming a result. I'll wrap it in the same shape the other entry points use. PyInterruptContextException returns -1 without reporting, because the interrupt is presumably already recorded. Any other Exception goes through ExchangeHost.ReportException and also returns -1. Reusing that pattern keeps the callers' status handling uniform.

The meaning of 1 and 0 stays exactly the same, and only failure adds -1. The native side probably needs a check that it treats -1 as an error and not as a truthy value. The doc comment must change to match. The same fix belongs in the sibling IsAssignable helpers across the wrappers. A test should cover three cases: a valid handle of the type gives 1, another type gives 0, and an invalid handle gives -1 with a reported exception.